Starting a video download can fail before any dialog or progress window appears when the application's main window exists but has not been shown yet, for example early in startup or from a workflow that runs before the shell appears. The download options dialog and the download progress window should still open in that case. They should stay tied to the main window whenever it is actually up.

Right now the worker sets `Owner` in two places, and each does it differently. Before showing the options dialog, it assigns `Application.Current.MainWindow` as owner only when an application exists and the main window is not the dialog itself. The progress window uses an object initializer that assigns `MainWindow`, or null when there is no application, with no other check. Neither path asks whether the main window has been shown. WPF refuses to make a never-shown window an owner, so `Show` or `ShowDialog` is never reached. The fix is to set the owner only when there is a main window, it is not the window itself, and `IsLoaded` is true. Otherwise the window opens unowned, which is acceptable.

I am putting that rule in one private static helper, `SetOwner`, and calling it for both windows. That keeps the self-ownership guard and the loaded check from drifting apart again. The helper stays keyed on `MainWindow`. The worker has no view to look up a containing window from, unlike the tabbed browser, whose save dialogs take their owner from `Window.GetWindow(view)`. The constructor argument `Shell_ViewModel.Instance.Shell_View` to the options dialog stays as it is. A test should check three things. Starting a download while the main window is constructed but not shown must not throw, and both windows should open unowned. With a shown main window, both should be owned by it. When the window being opened is itself `MainWindow`, it must not be made its own owner.